Several game scripts use field and local names that say nothing or mislead. In seedEatMgr, the cached star-effect mover is called `js`. Elsewhere there are names like `tmpSkyBg` for any spawned item, `perform` for a chunk, and `playSndFXboolean`. Each should be renamed to describe what it holds so the code reads clearly. Behaviour must not change.

In seedEatMgr, Start looks up the seedFXMove component on starFX and stores it in a private field named `js`. The method that resets GameController.instance.seeds and activates starFX then calls MoveStart on that field. The name hints at a scripting language rather than the thing itself, which is the mover driving the star effect. I'll rename it to `starMove` in the declaration, the assignment and the MoveStart call. The field is private, so nothing outside this class can reference it, and the type and lookup stay the same.

The same cleanup applies in sibling scripts. SeedMgr's `js` becomes `glowFX`. The RandomItemChange parameter `perform` becomes `chunk`, and `tmpSkyBg` becomes `newItem`. `titlePlayIng` becomes `titlePlaying`. The click flags in both keyboard input handlers become `clicked`. No test is needed beyond confirming that everything compiles and that the star effect and click sounds still trigger as before.